In RemoveAllRunElementsButLastPic, the local variables are named as if they held text runs and text elements. They actually hold the last run that contains a w:pict and that picture element. Anyone reading or debugging the method gets misled about what it keeps and what it returns. The paragraph-splitting loops also assign the result of DuplicateParagraph through a temporary that does nothing.

This is a tidy-up across the WordML code. Names should say what they hold, and needless locals should go. The XML the document produces must stay exactly the same.

RemoveAllRunElementsButLastPic looks up the w:r children of a paragraph. It walks them from the end and stops at the first run that has a w:pict child. It then removes every run except that one. If the paragraph had no runs, it creates a new w:r holding an empty w:pict and appends it. It returns the w:pict element. The code works, but the variables are oTextElement, oLastTextRunElement and oActTextElement. They look like leftovers from a sibling method that keeps the last text run. A reader would easily think the method returns a w:t.

I want to rename them to oPictElement, oLastPictRunElement and oActPictElement. I am changing names only. The SelectSingleNode("w:pict") lookup stays as it is, and so do the backwards loop with its break, the comparison by reference in the removal loop, the fallback that builds a new element, and the returned value. I could instead pull the shared "keep the last run containing X" logic into a helper that both the text and picture methods use. That would change control flow in code that has no tests, though, so I keep this to renaming.

Some edge cases need a check that the behaviour stays the same. Runs can exist with none holding a w:pict. In that case oLastPictRunElement stays null and every run is removed. The method then returns null unless the follow-up check on aRunElements sees an empty list. Whether it does depends on what kind of collection aRunElements is, which needs a look. Either way, renaming does not change this outcome. A null oParaElement still returns null.

In the two places where extra lines become new paragraphs, I assign DuplicateParagraph's result straight to oActPara and drop oNewPara. Each new paragraph is still inserted after the one before, so the lines stay in order. In other files the same tidy-up applies:
- Drop the unused sValue read from the style attribute.
- Pass Thread.CurrentThread.CurrentCulture directly instead of through a CultureInfo local.
- Stop wrapping plain strings in interpolation when calling _IsRelative.
- Rename a write stream from oReader to oWriter.
- Remove the no-op "x != null ? x : null" before PeriodRange.
- Fix comments that say NEUTRAL where the value is UNKNOWN, and fix a typo in a template doc comment.

For tests, the first case is a paragraph with several runs where two contain w:pict. The result should be the later picture, and only that run should remain. Second, a paragraph with no runs should end with exactly one w:r holding an empty w:pict, and that w:pict should be returned. Third, text split into several lines should produce paragraphs in the same order as before. Comparing the WordML generated before and after this change for a sample template would confirm nothing differs.